The tile size 0.16 is hard-coded as a literal in several places, including the placement preview's sorting-order calculation in the mouse editor and the networked spawn code. We want one shared definition, so changing tile size or tuning it can't leave files out of sync.

Right now MouseEditor computes the preview sprite's sortingOrder from the current biome's maxY minus the floored tile row (y divided by the literal 0.16f), plus one. It clamps the result to at least 3. SyncEditing repeats the same formula with its own copy of 0.16f. If anyone adjusts tile size in one spot, the local preview and the synced object would disagree on layering. The editing UI also uses a bare 22 for the base64 prefix skip, in the same spirit.

I'll reference a shared constant, ConstantVars.TILE_SIZE, in both places instead of 0.16f. I'll also pull the 22 into ConstantVars.B64_COUNT. The sorting formula itself, including the clamp at 3 and the null check on currentBiome, stays as is. I should search the rest of the project for other 0.16f uses, since some may mean something else. A test should check that preview and spawned objects get identical sortingOrder at matching y, including below the clamp.